The thumbnail sizing in the media item list renderer wraps integer constant products in redundant (int) casts, such as (int)(76 * 3). The casts add noise and suggest a conversion that isn't happening, which can mislead readers and trips code-style analyzers. The sizing logic should read cleanly and keep the same pixel values.

In two places the renderer sets the mediaItemImage ImageView's LayoutParameters Height and Width to (int)(76 * 3) and (int)(100 * 3). Both operands are integer literals, so each product is already an int, and the cast does nothing. One spot is where the cell is first built, next to the comment that says the thumbnail is fixed at 300 by 228 raw pixels and not scaled by screen density. The other is where an existing cell is rebound to an AquariumPresentationItem. I'm dropping the casts and keeping the 76 * 3 and 100 * 3 arithmetic. Folding the numbers into 228 and 300 would lose the visible link to the comment's 100*3 by 76*3 explanation.

The runtime result is unchanged: the same 228 and 300 pixel values, still without density scaling, so there are no edge cases to weigh. The same cleanup is probably being applied in other files as well. A test here would at most confirm that the bound image's layout parameters still come out at 228 high by 300 wide.